Several helpers in the crs.Helpers namespace are hard to read. Their locals have throwaway names such as i1, and one private helper is named GetVelnenixWellFromCache even though its bool result says whether the well could not be found, so callers return early when it is true. Anyone reading the early return is misled. Names should say what the values mean and what the helper's result signals. Behaviour must not change, so the code can be maintained without misreading the control flow.

In this file the loop over the contractor lookup uses i1 for each grouping. That grouping is really a contractor key with its line ids, so I'll call it contractorLines. The bigger problem is GetVelnenixWellFromCache. It fills velnenixWell through an out parameter and returns a bool. Both the physical-params path and the financial-params path do `if (GetVelnenixWellFromCache(...)) return;` and only then call FillPhysicalParams or FillFinancialParams with the well. So a true result means "nothing usable, stop". Read naively, the name says the opposite: that true means success.

I could invert the return value so true means found, and have the callers use `!`. That touches the helper's logic and both call sites' conditions, which is riskier in a pure cleanup. Renaming to IsVelnenixWellMissingFromCache keeps the semantics and makes the existing `if (...) return;` read correctly. It is private static, so only the callers in this file need updating. I still need to search the project for other uses of the name, in case a partial class or reflection refers to it.

The same kind of renaming runs through sibling helper files: npvItems0 and npvItems1, res001, count001, and the lineArrtayIds typo. I'll keep this file to renames only. The out-parameter contract, the early returns and the "(не задано)" fallback for missing lines all stay as they are. No new test logic is needed, since the change is meant to leave behaviour untouched. Existing tests that build contractor info and fill physical or financial params should still pass. They should include a case where the cache has no well, so the early return still happens when the helper returns true.